An update that turns a file into a folder (for example, "plugins" becoming "plugins/x.dll") cannot roll back cleanly when a later copy fails. The folder it created stays in place, so the old file cannot be put back. A failed update should leave the previous release exactly as it was.

Today `UpdateInstaller` moves each old file, plus the sums file, into the backup and records it in `moved`. It then copies each new file in, calling `Directory.CreateDirectory` for the file's parent, and records the file in `copied`. If a copy hits a file that is still in the way, rollback deletes the copied files and moves the backed-up ones back. It never removes the folders the copy created. So once "plugins" has become a directory, moving the old "plugins" file back runs into that directory and the rollback cannot finish.

I'll walk up from each new file's parent and record every directory that doesn't exist yet, before creating it. On rollback, after deleting the copied files, I'll delete those directories longest path first, so children go before parents, and only then restore the moved files. I'll use a plain non-recursive `Directory.Delete` rather than a recursive one, so nothing placed there by someone else is wiped. I'll also check `Directory.Exists`, because a directory is recorded before `Directory.CreateDirectory` runs, and that call can fail before creating it. The test should have the new release turn "plugins" into a folder and hit a foreign "lib/new.dll". It should then assert `UPDATE_ROLLED_BACK`, the old "plugins" contents, and the original sums file.